In the presenter that loads users and reads the CSV mapping file, some local names make the code harder to follow than it needs to be. The per-user parameter object handed to the thread pool callbacks is called just `o`. The CSV readers are opened with a redundant `StreamReader streamReader = objStreamReader = ...` form that declares a local no one ever reads. I want these spots cleaned up so the intent is obvious at a glance. This is a readability tidy-up that matches similar renames elsewhere in the project, and it must not change behaviour.

There are two loops, one for the source side and one for the target side. Each walks the PowerShell results, and for every object with a non-null UserPrincipalName it builds a ThreadParams. It sets m_objExchangeService to m_objSourceService or m_objTargetService and m_ImpersonatedUser to the UPN. After the throttling block it queues SourceThreadPoolCallBack or TargetThreadPoolCallBack with that object. The object's only name is `o`, which tells a reader nothing, especially next to the long throttling comments between where it is built and where it is queued. I'll rename it to objThreadParams in both loops so it follows the obj-prefix naming the class already uses.

In both CSV-reading methods, the using statement declares a local `streamReader`, assigns it the result of assigning `objStreamReader`, and then the body only ever reads through objStreamReader. The extra local is dead and makes it look as though two readers exist. C# lets a using statement take an assignment expression to an existing variable. So I can write `using (objStreamReader = new StreamReader(p_CSV_Path))` and keep the same disposal at the end of the block. I prefer this to switching the body over to `streamReader`. objStreamReader is declared outside the try and may be referenced elsewhere in the method, perhaps in a catch or finally, so keeping it as the single name is the less risky choice. I'll confirm that before touching anything.

Edge cases are minimal. The object passed to QueueUserWorkItem is still a fresh instance per iteration, so no callback sees another's state. The using block still disposes the same reader instance. The second reader only runs when p_WithImpersonation is true, and that branch is unchanged.

Nothing else in this file depends on the old names, since both were locals. The companion renames elsewhere (isRunning, p_ItemCount, strIncludeFolder, the dropped `as FolderID` cast) are independent and need no coordination here. As for testing, the existing behaviour should hold. Loading source and target users should still queue one callback per UPN with the right service. Reading a CSV with and without impersonation should fill the grid exactly as before and release the file afterward.